The WebSocket listener test builds the same GoodsBuyReq literal twice: once to send it and once to compute the expected serialized length. The two copies can drift apart without anyone noticing. The expected length should come from the exact message the test sends, so the assertion stays tied to what went over the wire.

Right now the test constructs a Shop.GoodsBuyReq with Cmd 2001, roleId "r1" and goodsId 3, and passes it straight to ws.Send. Later it builds an identical literal a second time, only to call CSPacket.Serialize on it and compare that Length against the wsLen value the Lua listener recorded. The assertion is correct only as long as the two literals match. If someone changes a field in the send but not in the check, the test is measuring a different message from the one sent, and the failure would be confusing.

I'll put the request in a local, send that local, and serialize the same local for the expected length. This assumes CSPacket.Serialize gives the same bytes for the same object after Send, which is probably true unless Send mutates the message; that is worth a quick look. Nothing else in the test needs to change: the roleId, goodsId, wsCmd and wsAfterNative assertions stay as they are.